The sales route repository cannot say which customers of a route are scheduled on a given day. Planning and the seller's daily visit list need, for a chosen date and route, the scheduled customers in visit order, with customer name.

The repository already works with route data through `DC.rutavendet` and `DC.rutavenprogramacion`, and `GetDiasSemanaResults` exists. But I have no query that answers "who is visited on this route on this date". Scheduling lives in `rutavenprogramacion` as a date range, with `fechainicio` and a nullable `fechafin`, attached to a `rutavendet` line that carries the customer and the `orden`. So the query joins the schedule to its detail line on `rutavendetID` and keeps the route's lines whose range covers the day. A null `fechafin` means the range is open-ended. I sort by `orden` and project into `Rutaven_result`, taking the name from `tercero.nombrecompleto`.

I normalize the input to `.Date` so a time-of-day component cannot exclude a schedule that ends that same day. The bounds are inclusive on both ends. A customer with two overlapping schedule rows would probably appear twice, which is worth a look. A test should create a route with out-of-order details and check the ordering. It should also cover boundary dates, an open-ended schedule, a day outside every range, and another route's customers, which must not show up.